The XML binder handles strings, numbers, booleans and enums as plain text, but not DateTime or the portable value types IxvitixDecimal, IxvitixMoney, IxvitixCalendar and IxvitixUniqueId. Seed data that holds a visit time, a credit amount, a discount rate, a calendar date or a unique id does not come back intact after a trip through XML. These values should be written as readable text and read back as equal values. A DateTime should also keep its kind, so a UTC time comes back as UTC. Seed data with such fields can then be stored as XML and loaded again without loss.

The binder decides how to write a value through IsSimple. Today that accepts only string, primitives, decimal and enums. Anything else falls into the "any other object as its element" path, which walks public properties that have both a getter and a setter. DateTime and the portable types probably expose few or no such properties. So they come out as empty or meaningless elements and cannot be rebuilt on read. The fix belongs at that classification point: these types should count as simple and go through ToText and FromText.

For DateTime I want a fixed, culture-free form that keeps the kind. The round-trip "o" format does this. It writes the full ticks precision and marks UTC with a Z, and a local time with its offset. On read I parse with ParseExact against the same format and DateTimeStyles.RoundtripKind, so the kind is restored and not flattened to Local. A kept constant holds the format in one place for both directions. Letting Convert.ToString handle it would depend on the general format, which loses precision and the kind, so that is not good enough.

For the portable types I would rather not invent a second textual form. The data-access layer already has IxvitixDynamicEntityDataConversionUtilities.ConvertValueFromString, which turns text back into these types. On the write side, Convert.ToString with the invariant culture probably ends up calling each type's ToString. I still need to check that this is exactly the form ConvertValueFromString accepts, for money and calendar in particular. A small IsPortable helper keeps IsSimple and FromText in step. IxvitixDecimal needs IsAssignableFrom, because the runtime value is an implementation type such as IxvitixDecimalImpl. The other three can match by exact type. One thing still needs a look: when the read side asks for the implementation type and not the abstraction, ConvertValueFromString must cope with that. This brings in the Portability.Util and DataAccess.Util usings.

The class comment lists the text forms, so it has to describe DateTime in ISO 8601 form with its kind and the portable types read back through the conversion utilities. Edge cases: a DateTime with Unspecified kind round-trips without an offset and stays Unspecified. The order of checks in ToText does not matter for DateTime, since the IFormattable "R" branch above probably targets floating types only, but I should confirm that condition.

The seed-data round-trip test should set one property of each new kind: a UTC DateTime, money, a decimal, a calendar and a unique id. It should then assert that each value read back equals the original. It should also assert directly that the DateTime kind is still Utc, because equality on DateTime ignores the kind.